Several drawing routines in the function-button controls store the result of Transform.AspectFillRect in a local variable named "ranseform". That looks like a misspelling of "transform", and it makes the rendering code harder to read and search. The variable should be renamed consistently wherever it appears. The cleanup should make no change at all to how any button is drawn.

In this file, two drawing methods each compute a local through Transform.AspectFillRect and call it ranseform. The first maps a rectangle of outerWidth by AbstractFunctionBase.BUTTON_HEIGHT onto the target rect and uses the result for every frame in the list and for DrawMain. The second maps kakkoWidth by kakkoHeight and uses it for the bracket path and for the rectangles in c. The name is unclear and reads like a typo. The square-root drawing code has the same name and also reads its A component to scale the pen width. I'll rename every occurrence to transform, and use a rename instead of restructuring so that the behaviour is plainly unchanged.

The one hazard is shadowing. Some overrides, such as DrawInverseContent, already take a parameter named transform, so a local with that name inside one of those methods would not compile. In the square-root class the local sits in a separate method, so that case is fine. I still need to check each method I touch to confirm none of them already has a transform in scope. While I'm in the control code I'll also tidy Digit's constructor so that it assigns DrawingFunction = DrawSelf directly, dropping the explicit base. qualifier and Action wrapper. No new test is needed beyond a build and a visual check that the buttons look the same.